Terrain values read from map cells (MapInfo.GetZdAt) are bare integers. The new grid path finding has to decide per terrain value whether a step is reachable. It needs a named type for these values so that this check does not compare magic numbers.

Right now a cell's terrain value from MapInfo.GetZdAt is just an int, where 0 means no terrain. The new PathFindingMesh takes a step-check callback (a Func over two cells' coordinates) that Map.FindPathFor wires up, and the reachability check behind it, CheckReachable, switches on that number. A switch over raw 1, 2, 3… is hard to read and easy to get wrong. I'll put a public enum next to EntityBaseData with members V1 through V14, each equal to its raw number. That way a cast from the GetZdAt result is direct and changes no stored value. I'm naming the members by number rather than by meaning because I can't state the meaning of every value with confidence.

Zero is deliberately not a member. A cell with no terrain casts to an unnamed value, so the switch needs a default branch that handles 0 and anything above 14. CheckReachable and its callers in the map code still need a look to make sure they cast the value and don't compare ints. A test should pin that each Vn equals n, and that 0 and out-of-range values reach the default branch.